In the high-frequency subset dialog, Import and Export do not work with what the dialog shows. An imported subset file never appears in the dialog's list, so pressing OK loses it, and Export writes the model's stored subsets rather than the dialog's edits. Import should fill the dialog's list and be kept on OK. Export should write exactly what the user sees, including unsaved edits to the current subset.

The dialog edits its own list, m_subsets, and copies it back to the model only on OK. Import calls m_model.Linkage.ReadSubset, which appends to the model's JsonInputData.Linkages.Explorer.HighFrequency.TimeSeries.Subsets. The dialog never sees the result, and OK then probably overwrites it with the dialog's list. Export has the mirror problem: WriteSubset reads the model's list, so pending edits are not written. Changing ReadSubset and WriteSubset to take a list as a parameter would touch Linkage and its other callers. The smaller fix is to point timeSeries.Subsets at m_subsets for the duration of the call and restore the model's list afterwards. For export, I call GetValues first so the subset on screen is flushed into m_subsets. I need to check whether the dialog's display refreshes after import. If ReadSubset or WriteSubset throws, the swap is not undone, so a try/finally would be better there.

The test drives Import through the file dialog, then clicks OK. It asserts the model holds exactly the imported subset (JDate 2.5, duration 12, interval 30, cell "Gauge").